Loading the corporate ID codes with their default ordering fails. The default ORDER BY names the columns through CorpIdCodes, but the base query reads from Corp.IdCodes without that alias, so SQL Server cannot bind the columns. The default list query should run and return rows sorted by level, group label, then label.

Right now baseSelect reads "from Corp.IdCodes" with no alias. DefaultOrderBy then sorts on CorpIdCodes.IdCodeLevel, CorpIdCodes.GroupLabel and CorpIdCodes.Label. The CorpIdCodes prefix looks like the class's naming style, not a SQL alias, so any query that appends the default order fails to bind those columns. PkDefaultOrderBy, defaultWhere and defaultRange already use bare column names, and those work. The same mismatch shows up in the Model.Projection, ProjSegment, ProjSchedSegment, Cases.Volumetrics and Corp.ScenarioQualifierLink tables, so I am fixing the pattern in each of those too.

I could either add the alias to the FROM clause or drop the qualifier from the order by. Dropping it is the smaller edit. It also leaves any where clauses that get spliced onto baseSelect untouched, and it matches the other clauses already in this class. Because there is a single table and no joins, the bare names are unambiguous. A test should run the default select and check that it succeeds and returns rows ordered by IdCodeLevel, then GroupLabel, then Label.